The asset type view model and its import modal carry leftover names that say nothing: a checkbox handler calls an asset type `btmModel`, a file size is held in `test` and then copied into `convertMb`, and a filtered list passes through a throwaway local. Rename these so the code reads clearly for the next maintainer, with no change in behaviour.

When the filter is applied, the view model fetches rows through `_tblAssetTypeDA.GetAssetTypeData(FilterProp)`, wraps them in a new ObservableCollection held in `updatedData`, and only then assigns that to `AssetTypes`. The local adds nothing, so I can assign the new collection directly. In the checkbox handler, both the checked and the unchecked branch pattern-match the BindingContext as `btmModel`. The name is unclear, and `assetType` says what it is. Both branches call `InvokeSelectedLocalID` with the same ID, but merging them would go beyond a rename, so I leave them as two branches.

The import modal has the same kind of clutter. `test` holds the result of `GetStreamSizeAsync` and is copied into `convertMb`, yet the format string labels the value KB. One well-named `size` variable removes both the copy and the misleading MB hint. The format string stays as it is. Nothing here alters behaviour, so building and clicking through filter, select and import is enough.